The logging helpers in these static classes are hard to read. Every loop counter and every local has a throwaway numbered name, like i19, i137, t23 or t34, and the numbers mean nothing. Reviewers cannot easily tell whether a loop condition or increment refers to the right counter. The same blocks in sibling classes look different only because of these suffixes. I want the counters and locals to have plain, consistent names across all these helpers, so that the blocks read alike and mistakes stand out. Behaviour must not change: the same values are logged, in the same order, the same number of times.

Today each block in this method follows one of a few shapes. Some are a while loop guarded by openWhile that counts up to whileLoopCycleCount. Some are a for loop guarded by openForLoop that counts up to forLoopCycleCount. The rest are if/else pairs on openIfElse. Each block declares a local, assigns it a literal or a Random.Range(0, 100) result, and passes it to Debug.Log. The counters are called i19, i37, i57, i137, i183 and i204, and the locals run from t23 to t34. None of these suffixes carries meaning. The only thing they buy is that no two names clash. The sibling classes use the same pattern with different numbers, so identical logic looks different from file to file.

My plan is to name every loop counter i and every logged local value. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. It does allow sibling blocks to reuse a name. Every counter and local here is declared inside its own if, else, for or while body, and none of these blocks is nested in another, so the repeated names are legal. I considered descriptive names, but most blocks log a bare number or string with no domain meaning. I also considered keeping unique names like value1 and value2. That would just reproduce the noise. A single uniform name makes the blocks visibly identical, which is the point of the change.

The edge case to check is shadowing. If any i or value were declared at method level, before or around these blocks, the rename would fail to compile. I need to look at the top of the method and at the method parameters. One sibling class already has a while loop that uses a bare i with a comment about the default count. In that class especially I must confirm that i does not live in an enclosing scope of the blocks I rename. Some odd formatting, like stray double semicolons and split assignments, stays as it is. This is a rename only.

The same rename has to go through the other helper classes that follow this pattern, so the naming is consistent everywhere. For verification, compiling all the classes is the main check. A test could call each method with every combination of openWhile, openForLoop and openIfElse and small cycle counts. It should capture the log output and assert that the sequence of logged literals, and the count of Random.Range lines, is unchanged. It should also assert that each method still returns 0.